Enabling and disabling DevExpress menu items from a form is awkward today. The lock and unlock helpers, `DesbloqueiaMenu` and `BloqueiaMenu`, can only be called as free-standing procedures with the item passed in. Unlocking an item that has no keyboard shortcut still forces the caller to pass one. I want to call these helpers directly on the bar item, for example `btn.DesbloqueiaMenu()`. I also want to leave out the shortcut when there isn't one. Existing calls in the procedural style must keep compiling and behave exactly as before.

The helpers come as overload families. `DesbloqueiaMenu` takes a `BarItem` paired with a `Shortcut`, `Keys` or `BarShortcut`, or a `BarSubItem` with a `Shortcut`. `BloqueiaMenu` takes a `BarItem`, `BarSubItem` or `BarButtonItem`. Each body runs inside a Try that swallows any failure, so a Nothing button leaves the item unchanged. Per its doc comment, `BloqueiaMenu` leaves Enabled untouched. Every overload requires its shortcut argument. A caller with no shortcut has to invent one, and there is no member-style syntax on the item.

I plan to mark every overload with `System.Runtime.CompilerServices.Extension()`. That keeps the procedural form working, since extension methods in VB can still be called as ordinary module procedures. The same attribute has to go on the `BarButtonItem`/`Shortcut` overload of `DesbloqueiaMenu` in the `FuncoesDados` partial module. Otherwise member-style calls on a `BarButtonItem` would bind to the `BarItem` overload rather than the more specific one. The attribute only compiles inside a Module, so this file is probably one; I should confirm that.

I will also make `Atalho` optional, defaulting to `Shortcut.None`, but only on the `BarItem`/`Shortcut` overload. Making it optional on several overloads would leave a no-argument call ambiguous. With a single optional overload, `item.DesbloqueiaMenu()` has exactly one candidate, whether the item is a `BarItem`, `BarButtonItem` or `BarSubItem`. Keeping the first parameter `ByRef` is permitted for extensions, so existing signatures stay put.

Tests should check three things. A parameterless `DesbloqueiaMenu()` compiles and unlocks the item with no shortcut. A member call on a `BarButtonItem` that passes a `Shortcut` resolves to the `BarButtonItem` overload. Calls on a Nothing item still do nothing, whichever syntax is used.